When a user reaches the top rank, the ranks page never highlights that rank. The previous rank stays marked as current. The highlight in the rank list should always follow the user's actual rank, including the highest one, so the page never shows a stale rank as current.

In UpdateCurrentRank the method returns early when user.rank equals Models.con.ranks.Count, because there is no next threshold for the progress display. The highlight logic sits after that return, at the very end. So the first time a user lands on the top rank, the method exits before SetNormal is called on the old entry and SetCurrent on the new one. _currentRank also stays behind. The fix is to do the highlight update first and leave the top-rank early return guarding only the progress text and icons. I'd rather not duplicate the highlight code inside the early-return branch, because one place for it is simpler. I'd also rather keep the early return than add a special case around the progress math.

The highlight block still fires only when the rank changes. It still skips SetNormal when _currentRank is 0. With user.rank at the maximum, indexing _ranks[user.rank - 1] is fine, assuming _ranks has one entry per rank, which I should double-check. A test should cover moving from the second-highest rank to the top rank: the top entry becomes current, the previous entry returns to normal, and the progress fields stay untouched.